The test method names in ShopTests carry scenario-code prefixes such as S1_, S2_ and S6_. They read like references to some external numbered list rather than describing behaviour, and S6_ is used twice. The same style runs through the boss, effect and enemy tests, and through the job titles of the demo program. The names should describe only the behaviour under test, with no prefix, so that test output and the demo read on their own. Nothing about what the tests do should change.

Each [Fact] in ShopTests starts with a scenario code: S1_ for opening on saved coins, levels and offers, S2_ to S5_ for the strike, weapon, health and suit/armour purchases, S6_ for the two unlimited offers, S7_ for too few coins and S8_ for Escape going home. After the prefix, each name already says what the test checks. The prefix only ties the test to a numbering, and since it appears twice as S6_, it does not even identify a test uniquely. When a runner lists results, these codes make the output harder to scan.

I will drop the prefix and keep the rest of each name exactly as it is. So OpenShowsSavedCoinsLevelsAndOffers, StrikeUpgradesBillUntilFull and the others stay word for word. I considered renumbering the duplicate S6_ entries to S6a and S6b. That would still leave a coded scheme that has to be kept in sync across files, and plain descriptive names avoid that. The two former S6 tests stay distinct because their descriptions differ: one is InShopBillsAndHidesOnce and the other is InGameBillsAndArms.

For consistency the same cleanup goes into BossTests (B1–B4), EffectTests (E1–E8) and EnemyTests (V1–V5), including the DeathAtZeroLife theory. It also goes into the Job(...) titles in the demo Program, so the printed headings lose their codes too. The main thing to watch is a collision: once prefixes are gone, two methods in the same class must not end up with the same name. The names in each class are already distinct after their prefixes, so that holds. I still need to check whether any filter, script or document refers to tests by their old S/B/E/V names; that probably needs updating alongside.

No test bodies change, and nothing is asserted differently. What has to hold afterwards is that the suite builds and every [Fact] and [Theory] still runs with the same setup and assertions, only under the new names. The xUnit attributes and the InlineData cases are untouched.